The update timestamp written into the database should always come out as "yyyy/MM/dd HH:mm:ss", for example "2021/03/03 14:05:09". Today it comes out in whatever date separator the machine's culture uses, so a machine set to a culture that uses dashes or dots writes different text. That breaks the fixed layout other code and stored records expect. This affects both the insert and the update paths.

Both the insert and update builders format m_UpdateTimestamp with ToString("yyyy/MM/dd HH:mm:ss") and no format provider, so the current culture is used. In .NET a "/" in a custom pattern is the culture's date separator and ":" is its time separator. The existing comment even says this, as if it were intended, but what the record needs is a fixed pattern. On a culture whose date separator is "-" or "." the stored text changes shape. I could escape the separators with quotes or backslashes in the pattern. Passing CultureInfo.InvariantCulture is clearer, though, and it also pins the digits and the time separator, so that is the route I take.

The comment near the first call should now state that the output is the same whatever the culture's separators are. The second call, in the update path, needs the same provider so the two paths cannot drift apart. A test should set CurrentCulture to one with a different date separator, such as de-DE or nl-NL, and check that the timestamp text is exactly "2021/03/03 14:05:09" for 2:05:09 PM on 3 March 2021, on both the insert and the update path. Anything that reads these timestamps back probably also needs a look to make sure it parses them invariantly.